Some local variable names in the custom-action helpers say the wrong thing. In the installutil routine, the variable called a "Dir" actually holds the full path to the AgGpib32Svc.sys file. In LaunchIprocsvr, the name iolibsDir is reused for the IO libraries' Bin subfolder, even though elsewhere it means the IO libraries root. Anyone reading or changing this installer code could easily misread which location is meant. I want the names to match what they hold, with no change in behaviour.

In the method that runs installutil, GetIOLibsDirectory() is combined with "AgGpib32Svc.sys" and stored in aggpibServiceDir. That value is checked with File.Exists and then quoted into startInfo.Arguments after the "/u " or empty switch. So it is a file path, not a directory, and the name invites mistakes, for example combining another filename onto it. In LaunchIprocsvr, iolibsDir is set to the "Bin" subfolder. The installutil method uses that same name for the IO libraries root, so the same name means two different folders depending on where you look.

This is a rename only. I'll call the file value aggpibServicePath, and I'll call the Bin folder iolibsBinDir. Every place each variable is used has to follow: the File.Exists check, the Arguments string, the Combine that builds the iprocsvr.exe path, and the WorkingDirectory. Missing one would not compile, because the old local names would no longer exist. I'm leaving the quoting, the " -q" argument, the output draining and the choice not to wait on iprocsvr exactly as they are. Changing any of that belongs in a separate task.

Because these are local variables, nothing outside these two methods can depend on the old names, so no other code needs to change. A build is the main check. If there is a test that captures the built ProcessStartInfo, it should confirm that the arguments still quote the full .sys path and that the working directory is still the Bin folder.